The Imap wrapper sources carry using directives that nothing references. Among them are the alias P for Aspose.PyGC.WrpGen.Sys, Aspose.Email.Mail, and the SmtpClient wrapper namespace. They add noise, create false-looking dependencies between wrapper namespaces and obscure what each file actually needs. They should be trimmed so each file imports only what it uses.

This file's header imports several namespaces between a pragma that appears to silence CS8019 and the matching restore. So unnecessary-using warnings never surface and the dead imports pile up unnoticed. Three look unused: the P alias for Aspose.PyGC.WrpGen.Sys, Aspose.Email.Mail, and GarvaLin.WrpNs_Email.WrpNs_Clients.WrpNs_SmtpNs_SmtpClient. That last one in particular suggests a coupling from the Imap wrapper to the SMTP wrapper that probably does not exist. I remove only those three and leave the pragma in place, since the remaining directives, including WrpNs_Pop3, may still be needed. Dropping the suppression would be a larger change.

The risk is that a type name resolved through one of these namespaces, such as something from Aspose.Email.Mail, still appears in the body. I still need to check that. Similar cleanup is needed in the sibling wrapper files: Clients.Sec, Interop.__Export, CBind, the BL/GENS aliases, and the Facade/Exceptions/Python/Cache/Adapters imports. The check is that the project still compiles with no new ambiguity or missing-type errors.